Across the Unity scripts, calls to Instantiate are followed by a redundant "as GameObject" cast. The same scripts contain unused locals and explicit float casts that are not needed. This is noise: it clutters the code and makes the compiler or IDE report warnings. The code should read cleanly without these redundancies, and gameplay behaviour must not change.

In Wall, SetModel and the dai-shuriken spawn path call Instantiate with a GameObject prefab, a position and a rotation, then cast the result with "as GameObject". The generic Instantiate overload already returns the type of the original. If model_prefab and Preference._Instance._DaiShuriken are declared as GameObject, which SetModel's signature shows for the first and is probably true for the second, the cast does nothing. Dropping it keeps the declared type and the behaviour. The existing GetComponent<DaiShuriken> call and SetParent call keep working unchanged. I should check the field type of _DaiShuriken before relying on that.

The same cleanup goes across the other scripts: Rails, Ninja and Charm have the same redundant cast. In Balloon and Coin the returned effect object is never used, so the local goes away and only the Instantiate call stays. Ninja and Preference have redundant float casts. Where one operand is already a float, dropping the cast does not change float division. Nothing new needs testing. Spawned walls, bosses, flags, effects and shurikens should behave exactly as before.